Records that come back from the review databases are tagged as if they came from the ordinary online databases. A bib review record is tagged as an OLUC record, and an auth review record as a plain online authority record. Records from the ZENDATRA search are only tagged correctly when the schema says AuthHistory. Because later actions such as locking, saving and lock messages branch on the record's database type, review and ZENDATRA records get the wrong handling. Each record should carry the database type it actually came from, and follow-on behaviour should match that source.

When a search result is opened, the code maps the ConnexionUISchema.databaseId to a DataLib.Db.Type and stores it in catRecord.DatabaseID. The comment there says this is so later actions know where the record came from. The mapping is wrong in several places. BibReview maps to onlineBibOluc and AuthReview maps to onlineAuth. Only AuthHistory maps to onlineBibZENDATRA, which looks like a copy-paste slip, because the target is ZENDATRA and the schema id should be zendatra. MCSCat is already correct. The list-based path further down has the same problem. It checks for onlineBibOluc and onlineAuth and copies those values through, so review records loaded from a list also lose their identity.

I plan to fix the mapping at the source: onlineBibReview and onlineAuthReview for the two review ids, and zendatra for ZENDATRA. I'll also bring the list path into line with the same review types. A different approach would be to keep the OLUC and Auth tags and work out the review status somewhere else. That would throw away the information the comment says this assignment exists to keep, so I'm not taking it.

After that, the places that consume these values have to agree with the new tags. In the list path, the master-lock block that sets MasterLockExpirationDate keys on list.DatabaseType equal to onlineAuth. That lock data belongs to the saved authority file, so I'll change the check to onlineAuthSave. In the lock-message branch, the message shown for online save files currently includes onlineBibOluc next to onlineBibSave and onlineBibZENDATRASave. It should include onlineBibReview instead, because a bib review record is now what reaches that branch. I still need to check the rest of the project for comparisons against onlineBibOluc or onlineAuth that assumed review records arrived with those tags. I also need to confirm that onlineBibReview, onlineAuthReview and the zendatra schema id exist with the meanings I expect.

Tests should open a record from each schema id: BibReview, AuthReview, MCSCat and zendatra. Each should assert the resulting DatabaseID. They should also check that AuthHistory no longer produces onlineBibZENDATRA. For the list path, loading a list typed onlineAuthSave with a lock should set the master lock expiration, and loading a review list should keep the review type. Finally, a bib review record should trigger the online-savefile lock message when messages are enabled.